Checking whether a carrier endpoint can be trusted is done through several differently named checker classes and result enums. Express1 USPS should use the same shared verifier and result type as the UPS, USPS, FedEx and InsureShip code, so this check is named and read the same way across carriers.

Today VerifyEndPoint in the Express1 USPS client builds a UrlStatusChecker from the URL and the webClient, calls Check(false), and compares the result against UrlStatus values. If UspsExpress1WebClient.IsTestServer() is true and the status is None, it returns early. Otherwise, any status other than Trusted throws a UspsException naming the shipment type. The UPS, USPS, FedEx and InsureShip paths are moving to one EndpointVerifier with Verify returning EndpointVerification, so Express1 is left as the odd one out.

I'll swap in EndpointVerifier(new Uri(url), webClient).Verify(false) and map None and Trusted to the EndpointVerification members with the same names. The test-server shortcut and the exception message stay exactly as they are. I still need to check that EndpointVerification has a None member and that EndpointVerifier accepts this webClient type. Tests should pin down three cases: the test server with None returns quietly, Trusted passes, and any other result throws.